When every piston-placement attempt fails because Milling.ComputePistoneData keeps returning false, the loop just runs out with no clear error to the caller. The wanted outcome: once the last attempt also fails, the elaboration stops and reports the axis-limit error message, so users learn why it failed.

Inside the retry loop over kt, when maxAttempts is greater than 1, a false result from Milling.ComputePistoneData only triggers continue. On the last attempt that continue leaves the loop with pistoneZ and TryPistonNumber never set up validly. What the code after the loop then does still needs a look, but it probably either goes on with bad piston data or fails with no useful errorMessage. Nothing tells the user that the axis limits made the placement impossible.

I will keep continue for the earlier attempts and add a check for kt >= maxAttempts in the failure branch. On that last failure the method sets errorMessage to _lang.GetMessage(102) plus _axisLimit.ExtraLimitInfo and returns null. I read the check as marking the final pass, so I need to confirm whether kt is counted from 1 or 0, because >= only fits the former. I am choosing to return at the point of failure rather than add a flag checked after the loop. That keeps the change small, matches the method's existing null-plus-errorMessage style, and should be checked against the other error returns in the method. The maxAttempts == 1 path is not touched. A test should make ComputePistoneData fail on every attempt and expect null with message 102. Another should make it fail before the last attempt and succeed on it, expecting normal processing.